Undo, redo, clearing and cutting on the grid do not behave as users expect. After an undo, redo does not bring back the state from just before the undo. Clearing with nothing selected still records an undo step and marks the grid as modified, though nothing changed. Cutting a selected area clears the cells, but undo apparently cannot bring them back. The wanted behaviour: redo reverses the last undo, an empty clear leaves history and the modified flag alone, and undo reverses a cut.

In Undo I take the snapshot at undopos and pass that same snapshot to SaveRedo, then remove it and restore it. So the redo history gets the state we are going back to, not the one we are leaving. Redo would then restore the grid as it already is, and the edit that was undone is lost. The fix is to build a fresh bool?[,] of NumCellsX by NumCellsY from this.cells[ix, iy].Set before restoring, and hand that to SaveRedo. Copying every cell, null ones included, keeps it a whole-grid snapshot like the others, so Redo can restore it the same way. I update the header comment to match.

Canc calls SaveUndo and sets AlreadyModified before it checks selectionState. With no area selected, that pushes a useless undo entry and flags the document as changed. Moving both calls inside the AREA_SELECTIONED branch keeps the current behaviour when a selection exists and makes the no-selection case do nothing.

Cut just calls Copy(true), which clears the copied cells. I need to check that Copy really records no undo snapshot on its own path, as seems likely. If it doesn't, I add the same guarded SaveUndo and AlreadyModified in Cut, so a cut becomes one undoable step, and a cut with no selection touches nothing. I put this in Cut rather than in Copy because a plain copy must not create an undo entry or mark the grid modified.

Tests should check several things. Undo followed by Redo must give back the grid from before the undo. Canc with no selection must leave the undo history and AlreadyModified as they were. Cut then Undo must restore the cleared cells, and null cells must stay unchanged throughout.